The property on the COS dictionary container that holds an object's number in the file being written is called SearchDialog. That name has nothing to do with what it holds, and it makes the save paths hard to read. Every place that writes an object header, a reference or a cross-reference offset uses it. The property should have a name that says it is the object number used when saving, and behaviour should not change.

The property is an internal long whose doc comment reads "Object number in the file being written". Every writer relies on it. In this file, the save routines pass this.info.SearchDialog and this.encryptDictionary.SearchDialog to WriteTo, and the encrypt dictionary is written with a PdfNoSecurityHandler swapped in. Elsewhere it feeds the "N 0 R" references written for arrays and dictionaries, the key passed to SecurityHandler.Encrypt for stream bytes, and writer.Offsets for the cross-reference table. The name SearchDialog is unclear and says nothing about any of this, so I'm renaming it to SaveObjectNumber. That name states its role and separates it from ExtractPane, which the array ToString falls back to when the save number is 0.

This is a pure rename with no change in logic. I'll do it with the IDE's rename refactoring so every reference moves at once: the five WriteTo call sites here, the stream and signature writers, and the array and dictionary serializers. Because the property is internal, nothing outside the assembly can break. Still, I want to search for string or reflection uses of the old name, which probably don't exist. A test only needs to confirm that saving a document with an Info dictionary and encryption produces the same object numbers, references and xref offsets as before. Building the project is the main check.